The compiled Composer platform-check script has redundant casts that make it hard to read. One is a double cast of an empty array to PhpValue. The others cast string literals to string when comparing against the SAPI name. Behaviour must stay exactly the same: the issues list still starts empty, and the CLI/phpdbg check still detects those SAPIs. Only the noise should go.

Right now the script resets the "issues" entry in locals by wrapping PhpArray.NewEmpty() in two nested PhpValue casts. Later it compares PHP_SAPI.Invoke(ctx) against literals written as (string)("cli") and (string)("phpdbg"). Neither cast does anything. The literals are already strings, so the comparison is plain string equality either way. SetItemValue takes a PhpValue, and a PhpArray should convert to that implicitly, so wrapping it twice adds only clutter. I'm removing the casts rather than restructuring the surrounding logic, because the comment about starting from an empty list and the version check that follows it are correct. Touching only the expressions keeps the risk near zero.

The edge case I need to confirm is that passing the bare PhpArray still resolves to the same SetItemValue overload with a PhpValue argument. If it picked a different overload, the stored value might behave differently, for example aliasing versus copy semantics. That conversion probably exists, but I should check it compiles to the same call. A test should run the check under a PHP_VERSION_ID below 80100 and confirm that exactly one issue message is produced. It should also confirm that the cli and phpdbg paths still write to stderr.